In MechTipWnd.Create, the list of soul-seat equipment IDs sits in a variable called t1. The name says nothing about what it holds, so the call that passes it on is hard to follow. This is part of a wider pass that gives cryptic local names meaningful ones. Behaviour must not change.

Create takes the equips array and looks up each entry's _EQUIP_ data by uXID. It keeps the entries whose seat is DEFINE.SEAT_TYPE.SOUL and collects their uXID values into a list. That list goes to CreateEquips. Its callback then runs CreateMeches on the mechs, each mapped to uXid + uLv, and passes along CallBackAction. The whole problem is the name t1: a reader has to work through the LINQ chain to see that it means "soul equipment IDs".

I am renaming it to SoulEquipIDs and touching nothing else. The query, the order of the calls and the callback chain all stay as they are. I could also split the query or add a comment, but a precise name says enough. The same kind of rename is happening in other windows, such as bFinish for actionC and lAFSUID for lUID2. The variable is local, so there are no other references to update. No new test is needed; the existing behaviour of Create should hold exactly as it does now.